Projecting a world point to the screen in `ProjectMode.Project` loses its depth: the returned Z does not say how far the point is from the eye. A freshly loaded `Coordination` should also project correctly with its starting eye at (400, 400, 400) before anyone assigns `Eye`. Separately, `NumericMethod.ChaseLoop` is only checked on uniform rows and should solve cyclic tridiagonal systems whose three diagonals all differ. Depth is needed for ordering what is drawn, and the solver must be trustworthy on general input.

The projection tests in `World2Sceen_ProjectionModes` currently expect plain projection to return a zero Z. With the eye at (10, 0, 0) looking toward the origin, up maps to (0, -2, …), and Z carries nothing useful. I want Z to be the point's depth from the eye, so both of those points should come out 10 deep. Perspective mode already divides by depth, so the value is probably computed somewhere and only needs to be returned in Project mode as well. It is still worth checking that the Scale factor applies to X and Y but not to depth, which is what 10 rather than 20 implies.

The starting state needs a test too. The static eye is meant to start at (400, 400, 400). If the view transform is only built inside the `Eye` setter, a first call made before any assignment would use an unset transform. Setting `Eye` inside the existing test would hide this. So I run the first projection in a new AppDomain, where the static state is fresh, and pass back the Z of projecting the origin. It should equal the eye's distance from the origin, 400√3. The domain is unloaded afterwards so nothing leaks into later tests.

For `ChaseLoop`, every existing case uses the same lower, main and upper values on every row. With those inputs, a bug that swaps the lower and upper arrays, or applies a corner term to the wrong row, gives the same answer. I add a five-row case with each row's three coefficients distinct and a known solution of 1 to 5, checked to 1e-12. If it fails, I need to look at how the corner entries of the first and last rows are handled in the solver.